The Ethernet device communication port cannot carry a plain message round trip over UDP. Received text comes back padded with '\0' characters up to the buffer size, so it never equals what was sent. A port opened locally still reports that it is closed, and closing a local or listening port can throw. A Broadcast port also has no target endpoint. Local and loopback traffic should work cleanly, and tests should check exact message contents.

ReceiveMessage reads into an 8096-byte buffer and then decodes the whole buffer, ignoring the count that Receive returns. A short datagram therefore turns into a string padded with '\0', which is why the existing test can only assert not-null. I will decode just the returned count, in both the available-check branch and the blocking branch. Trimming nulls afterwards would be the other option, but it would also cut real trailing nulls and leave the buffer-size problem in place. In Open(true), the bind succeeds but IsOpen is never set, so callers cannot tell a local port is usable. I will set it right after Bind, and bind errors are still rethrown. Close calls Shutdown on the socket for any non-RemoteDevice type. On an unconnected UDP socket that probably throws, so I will just Close it. The Broadcast case creates a UdpClient but leaves _remoteEP unset. It should point at IPAddress.Broadcast on RemotePortNumber.

For tests, the existing round trip should assert the exact "TestMessage" text. A second call with checkIfDataAvailable true, made when nothing is pending, should return null. I also want a new test. An Any port listens on 30315, and a port bound to 127.0.0.1:30316 opens locally and must report IsOpen. It sends "TestMessage", which the listener must receive exactly. Both ports must then close without throwing. Any port-number clash on the test machine still needs a look.